When a ModBus cell's address is picked from a device buffer, the selector's buffer mode lists BDEV buffers from a shared in-memory table. It changes that table's shared filter while it runs, and the address it returns is not in the form the cell field expects. Buffers should come straight from the database, and choosing one should put its correct address into the cell.

Today, mode 11 of the selector sets RowFilter on fs.dS_map's ObjInMem DefaultView to Type_Obj='BDEV', walks the view, and clears the filter afterwards. That view is shared, so an exception during the loop would leave other users of the table filtered. The listing also depends on dS_map holding current data. Each node's Tag is the decimal BegAdr_Obj. I'd rather query the persistent ObjInMem objects through fs.dbc.Get_Collection with a Type_Obj = "BDEV" criterion. That touches no shared state, so the reset goes away, and it gives typed Name_Obj and BegAdr_Obj.

The test describes the tag as holding the buffer address in hex, so I write the tag with BegAdr_Obj.ToString("X"). This assumes BegAdr_Obj is an integral type. The node text keeps showing the decimal address, and the Buf+n names stay as they are. The code that reads the selected tag probably parses it as hex, and I still need to check it. A test should create a device parameter with a buffer at 4660, open the selector from the ModBus cell address option, and pick the node tagged "1234". It should then assert that t_NBD_Cell.Tag ends up "4660", which pins down both the hex tag and the round trip.